The slider switch control draws nothing in the area where its scale should be. No track, no ticks, no pointer and no position labels appear, so the user cannot see or pick a position. Changing the colour settings has no visible effect, and the pointer-painting event never fires. Replacing the list of tick labels with a different set can also throw, or leave the wrong label controls on the form. Disposing the control does not release its child controls.

The switch should draw a usable vertical or horizontal slider with one editable label beside each position. Colour and font settings should apply, and the label list should be safe to change at any time.

Right now the constructor only clears the caption text. Nothing creates the scale that the drawing should go through. DrawVerticalSlider, DrawHorizontalSlider, UpdateColors and RaiseEvent all have empty bodies, and Dispose overrides the base without calling it. The control can lay out its caption and value display, but the slider part is blank. Handlers attached to PointerPainting are never called, and the child label controls and base resources are never disposed.

The scale class now has a Pointer, ValueToPixel, PointerRectangle, a slot colour and a LabelsVisible switch. I build the slider on it. The constructor creates a LinearScale with a Pointer, so the scale draws itself as a slider: ticks, slot and pointer at the slider value. I set LabelsVisible to false because this control keeps its own EditableTickLabel per position, and those labels are meant to be editable. Letting the scale draw text labels as well would show every label twice. MinorTickCount goes to 0 because the positions are discrete and minor ticks between them would look like extra positions. I could draw ticks and the pointer by hand in each method, but that would duplicate the inset and value-to-pixel maths the scale already owns. Then a click mapped through PixelToValue might disagree with where the pointer was drawn.

Both draw methods let the scale paint the outline, then place the labels only while reformat is set, and clear the flag afterwards. Moving child controls on every paint would cause more layout and repaints. In the vertical case each label sits in the left half, right-aligned, outline.Width / 2 - 10 wide, and centred vertically on ValueToPixel for its SliderValues entry. In the horizontal case each label gets an equal share of the width and is centred on its pixel. The x is clamped so the label stays inside the outline, and the top is placed 10 pixels below the middle of the outline. Dividing by Math.Max(Length, 1) guards against an empty label list. Both methods then raise PointerPainting with the pointer rectangle. RaiseEvent gets a null check before invoking, because usually nobody subscribes.

The tick-label setter has a real bug. For each old position it loops over every new value and removes, disposes and nulls the control whenever the values differ. With two or more new values that usually holds more than once, so the second pass calls Dispose on a null reference. Even without a crash it throws away labels just because some other new value differs, which is not the intent. What should decide it is position: a control goes only when its index is past the end of the new list. In the branch that doesn't build a fresh label array, the array also keeps its old length, so I resize it to toAdd. I should check that toAdd is really the new count in that path.

UpdateColors pushes the major tick and slot colours into the scale, and the label colour, label font and the control's BackColor into each label. It walks LabelControls directly. I should check whether any slot can still be null when it runs, for example right after the resize grows the array. If so, it needs a null check. Dispose now calls base.Dispose(disposing), so the child labels go with the control.

Tests should cover these cases:
- Replacing a three-item label list with a two-item one: no exception, exactly two label controls left.
- Setting a longer list after a shorter one.
- RaiseEvent with no subscribers.
- A subscribed PointerPainting handler receiving the scale's pointer rectangle.
- Label bounds in both orientations staying inside the outline, with each label centred on ValueToPixel of its value.